The communicator's enum types are being renamed from the "Lanlevex" family to the "Exsys" family: StateCommLanlevex, TypeCommLanlevex, StateDeviceLanlevex and EventCommLanlevex. The connection view model still refers to the old names in its enable/disable logic, its address fallback, and its Activate and Deactivate commands. It has to build against the renamed types and behave exactly as it does now. The same holds for the other view models that check connection or device state. Nothing a user sees is meant to change. This is purely keeping the module consistent with the communicator's naming.

This view model reads commDev.CommState in several places. CommunicationStateUpdate enables the IP address field, the TCP port field and the activate command when the state is Unactive. The address/port initialisation falls back to the most recent saved address, and to the saved or default port, when the communicator has no address, has port 0, or is Unactive. ActivateCommand calls commDev.Start with the Device communication type and is gated on Unactive. DeactivateCommand is gated on the state not being Unactive. All of these name StateCommLanlevex or TypeCommLanlevex.

The need comes from the communicator side. Its state and type enums are now called StateCommExsys and TypeCommExsys, so the old identifiers no longer resolve. The member names stay the same (Unactive, Device), so a one-to-one substitution is all that is required. I'm not tempted to add aliases or a compatibility shim for the old names. That would leave two spellings of the same concept alive in the module and only postpone the cleanup. A straight rename keeps every condition identical: the same comparisons, the same == versus != on Unactive, and the same Start arguments apart from the enum's type name.

Other view models need the same treatment. The loader's UpdateProperties and LoadCommandEnabled use StateCommExsys.Connected and StateDeviceExsys.WaitRestart. Its event filtering moves to EventCommExsys.Connecting and Success_Load. A property-control view model checks StateCommExsys.Connected alongside AlgoritmReady. I'll also search the project for any remaining "Lanlevex" references, including XAML bindings or converters that might name the enums, and fix them too. The build will then confirm nothing is left over.

There is no new behaviour to test, so tests should pin down that the logic is unchanged. With CommState Unactive, the address, port and activate controls are enabled, ActivateCommand can execute and DeactivateCommand cannot. In any other state, DeactivateCommand can execute. When the communicator is Unactive but still holds a port, the fields come from saved settings. The recent-address list changes only after Start returns true. Any existing tests that construct these enums need the new names as well.